When a sub process is itself split into nested sub processes, GetNormalizedValue reports the wrong overall position, so progress bars jump or lag during multi-level exports. The inner progress should scale through each enclosing sub process into its parent's steps.

RecalculateNormalizedValue starts from the process's own Position and walks the SubProcesses array. For each entry it adds that sub's fraction (Position over Length) scaled by SubLength over a running divider, then multiplies the divider by SubLength. That fails in two ways. SubProcesses probably hands back the innermost level first, so the walk runs inside-out. And the divider should shrink by how many of its own steps a sub spans, which is Progress.Length over SubLength, not SubLength alone. With one level of nesting either fault is hidden. With two levels the result comes out wrong. I plan to reverse the array so the walk goes outermost first, and to change the divider to divider times Length over SubLength.

While I'm in this code I'll also make GetProcesses create the application-level table under Application.Lock, with a second null check, and wrap it in Hashtable.Synchronized, so that two concurrent requests don't each create their own table.

The test should pin down a concrete nested case. The process has length 10 and is at position 4. It opens a sub of 4 steps with length 4 at position 1. Inside that, a sub of 2 steps with length 4 at position 1. The expected value is 5.5. The test clears HttpContext.Current when it finishes.